The editing code for drawn objects reads and writes its drawing state through a layer of two- and three-letter internal properties such as ws, wu, xu, ya, abv, yc, yd, ye, adx, ady and aeb. Each one only forwards to a descriptively named field. As a result, routines like the one that builds the temporary drawing object, or the one that applies settings to a new edit object, cannot be understood without looking up every alias. I want these routines to use the meaningful names directly and the pass-through aliases retired, with no change in behaviour.

Right now CheckSelectedObject gates on wp together with the bounds xp > 0 and xp <= tx.Count. The history clear routine empties ur, trims it, and clears the array behind us when that is not null. The temp-object builder copies about two dozen settings into eo through aliases. Where I can see the alias definitions, for example abv over dashPattern, adx over brushKind, ady over hatchStyle and aeb over gradientMode, each one is a bare get/set over a field. The rest, such as wp over editEnabled, us over histObject and xi over fontName, are probably the same and I will confirm each before relying on it. The trouble is readability, not behaviour. Names like yc and yd say nothing, so a line assigning StartLineCap from yc cannot be checked at a glance.

I am pointing each call site at the backing field rather than renaming the aliases to longer names. A second name for the same field adds nothing, and other routines already read fields like hatchStyle, foreColor and dashPattern directly. With this change the code moves closer to one style. I am doing it a field at a time and only where the mapping is certain. Names whose target I have not settled, such as wr, wt, xt, xf, xn, xe, adz, aea, tp, xp and tx, stay as they are for now. The comment about Polyline caps that mentions yc and yd needs its wording updated to the new names as well.

Once every caller is moved, I can delete the unused aliases (abv, adx, ady, aeb, and also aez, tu, tv and tw if nothing else reads them). The compiler will flag any caller I missed. Because a pass-through getter and a direct field read give the same value, there is no ordering or side-effect case to worry about. The null check before Array.Clear on histObject stays in place.

A test should pin down that the temporary object built from a known set of drawing settings carries the same values as before. It should cover fill, back colour and opacity, dash style and pattern, caps, join, the font flags, border colour and shape, image file name, brush kind, hatch style and gradient mode. It should also check that CheckSelectedObject still returns false when editing is off or xp is outside 1 to tx.Count.